When a trend export covers several logs, only the first log comes out right. The later logs are skipped or come out with missing properties, so the export file is incomplete. Separately, if the export fails after the output stream has been closed, the cleanup step throws a second exception that hides the real error. Every log should be exported with its properties, and cleanup should never throw.

Inside the per-log loop, the code checks `appObjectRead.HasError(eachLog)` for each log. It then calls `appObjectRead.ClearAllUri()` on that same reader, queues the limited property URIs through `GetLimitedPropUriList`, and calls `Read()` again. That wipes the state the loop still needs. On the next pass, `HasError(eachLog)` is asked about a log URI the reader no longer holds, so that log and every later one is probably judged wrong. The fix is to give the property fetch its own `AppObjectRead` for each log, with the same `ServerAddress`, and to use it for `GetLimitedPropUriList`, `Read`, `HasError` and `GetObjectSmartValue`. The outer reader is then left alone. I could create one extra reader before the loop and clear it on each pass. A new reader per log is simpler and cannot leak URIs from one log into the next, and the cost is small next to the network read. I still need to check that nothing after the loop expects `appObjectRead` to hold the property results.

The cleanup code calls `xmlWriter.Flush()`. The comment says a second `Close` is harmless, but `Flush` on a stream that is already closed throws, and that exception masks the original failure. Checking `CanWrite` before the flush handles this, since a closed stream reports false. Tests should cover an export of two or more logs, checking that each log's properties appear, and a failure after the stream is closed, checking that cleanup still deletes the partial file without throwing.